When an animation sets x, y, width or height on this element to a value with a unit suffix such as "10px", it throws instead of being applied. Animated values should be read the same way as values loaded from the document, so that animations with units work.

Right now the x, y, width and height cases of the node-change handler convert the incoming string with Convert.ToSingle and write it straight into animVal.value. That accepts only plain numbers. Any length with a unit, like "5px", throws, even though the same text loads fine as a base value. The comment there already says the handler writes only the animated value, so that Reset can restore the base value, and that it throws if the attribute was never loaded. Neither of those changes. The fix is to assign the string to animVal.valueAsString, which probably sends it through the same length parser that load uses. Adding my own suffix stripping beside Convert.ToSingle would duplicate the unit logic and get it wrong for non-pixel units.

The viewBox case goes through CSVGParse and stays as it is. The same pattern appears in sibling elements. Rect-like elements with rx and ry, and an element that creates its lengths lazily, need the same switch. Radial gradient attributes are different: a percentage there is stored as a fraction. For those, "%" values still need dividing by 100, and everything else goes through valueAsString. Tests should animate x with "10px" and a bare number and check that animVal matches the loaded equivalents. They should also confirm that Reset restores the base value.